Moving from an education step that has a focus area to one that has none, such as opening the Missions window, leaves the old highlight outline on screen and keeps the old input focus rectangle active. Switching to a step with no focus area should clear both the visible outline and the input focus, so players can interact with the new window normally.

In the BelteRia overlay, the branch for "no focus area" only gives the material's _Center a zero-sized hole and a lighter tint via cachedImage.color. It leaves this.line, the Vectrosity outline, active and VectorLine.canvas enabled. It also never resets PelreVio.InputController.instance.focusArea. So the previous step's rectangle stays drawn and stays live for input. In that branch I'll deactivate the line and disable VectorLine.canvas when a line exists, guarding against null because a line may never have been created. Then I'll set focusArea to a zero Rect. Clearing the state where the overlay already handles the empty case seems simpler than asking each caller to clean up. The redraw_focus=active sends in PelreVio will pass an explicit null second argument to SendToUI. That probably goes with this flow, but the SendToUI signature still needs a look.

The start-menu system test should pin down the transition. On the dialogue step, focusArea.width is greater than 0. After window_yes opens the Missions window, focusArea.width is 0 and VectorLine.canvas.enabled is false.